In the continuous-flow water heater's hot-water outlet segment, the connection types are swapped. The end named "PWH_int" is flagged External and "PWH" is flagged Internal. The segment's outer connection therefore reports itself as internal, and the internal node carries an external end. The outlet's external end should be "PWH" and its internal end "PWH_int", matching how the inlet is set up.

PwhAusgang is built from two connected TrinkwasserAnschluss ends. Anschluss1 is "PWH_int" and is marked Anschlusstyp.External. Anschluss2 is "PWH" and is marked Anschlusstyp.Internal. The comment says only the external ends are outer connections and the internal ends meet at node nz1. Anschlüsse is then built from PwcEingang.Anschluss1 and PwhAusgang.Anschluss2. So the outlet's outer connection is "PWH", yet it is typed Internal, and the "_int" end that joins the internal node is typed External. The names and the collection already agree with each other. Only the type flags are wrong.

I could reorder the ends or change which end goes into Anschlüsse. But that would ripple into anything that links PWH_int at nz1 by position, so I'm only swapping the two Anschlusstyp values. Any code that picks the outer ends of the heater or checks their types is probably affected, and I still need to look at it. A test should confirm that both entries in Anschlüsse report External and that both "_int" ends report Internal.